The statistics chooser shows two pairs of entries that read exactly alike. The rack's colour charts and the wine list's colour charts both take their titles from CHART_RACK_WINES and CHART_RACK_BOTTLES, so a user picking which statistics to show cannot tell which of the two "wines by colour" or "bottles by colour" entries belongs to the rack and which to the list. Also, the dynamic period variant of each period chart has a bare title, while the Month, Quarter and Year variants each carry their period in the name. Each entry should be distinguishable by its name alone.

The item list is built with CreateItem(systemId, key, periodKey, enabled). It looks up the resource string for key and, when periodKey is not null, appends a space and the resource string for periodKey. SI_RACK_COLOR_W/B and SI_LIST_COLOR_W/B all pass null, so the rack and list entries end up with the same text. In AddPeriodItems, the _D item also passes null, while _M, _Q and _Y pass PeriodType names. That leaves the dynamic item as the only period item with no qualifier.

The colour items need a qualifier naming the window they follow. The obvious choice is to reuse the window-name resource keys, SH_RACK and SH_LIST, rather than adding new chart-title strings. Bracketing that qualifier, as "Wines (Rack)", reads better than a bare appended word, because it describes where the chart comes from and is not part of the chart title. I can keep a single optional parameter instead of adding another one. I rename it suffixKey. A key starting with "SH_" gets the bracketed form, and any other non-null key keeps the current space-separated form. The prefix test is a bit implicit, so I document the convention in a summary on CreateItem. A second parameter or an enum would be more explicit, but it would widen every call site for just four items. For the dynamic period item I pass "Period", which gives a "by period"-style suffix. I update the AddPeriodItems comment to say so.

Edge cases: a null suffix still yields the plain title, so every other item is unchanged. The "Period" resource key needs to exist in the resource tables, and probably in each language, or GetResourceString may return something unhelpful. I still need to check that, along with SH_RACK and SH_LIST returning short window names. The longer names also matter in the narrow statistics pane. The chart renderer's legend is gaining wrapping of long text, with the row height measured via MeasureString. That fits with titles growing, although this item naming mainly feeds the chooser.

For tests, I want to pin down that the four colour items have distinct names: each rack name ends with the bracketed rack window name, and each list name ends with the bracketed list window name. The _D item's name should differ from the plain key's title. The _M/_Q/_Y names and the items with null suffixes should be unchanged. The reworked statistics tests now run against the started OCApplication fixture, so they can read these names from the real chooser items rather than from fakes.